The helper that collects all descendants of a given type returns a lazy sequence. Callers want a ready list they can count, index and keep. Each call should walk the visual tree once, at call time, not again on every enumeration.

Today FindChildren<T> is a recursive iterator. Every enumeration walks the tree again, and nothing is read until the caller iterates, so a tree that changes in between gives a different answer. Nested yields also stack one iterator per level for each item. Callers that need Count, indexing or a stored snapshot have to wrap the call in ToList themselves. I want it to return a List<T>, filled right away by a loop that adds each matching child and then the recursive result for that child.

This keeps the same pre-order: a child comes before its own descendants. The parent itself is still never included, and a parent with no children gives an empty list. Since List<T> is an IEnumerable<T>, existing foreach callers still work, but call sites probably need a look for redundant ToList calls. A test should pin down the order on a nested tree and that only T instances come back.